The hardware report and the bill of materials in the project report say too little. The bill of materials gives only the controller reference and a bare count of extension modules, with no references for the modules and no quantities per reference. Cartridges are missing from both. The hardware section lists devices by position only. With the "used only" option it keeps just the inputs that have an event subroutine. It drops inputs that carry a symbol and shows no outputs, analog I/O, symbols or comments at all. The report should list every device by reference and name, and count devices per reference. It should show each I/O with its symbol and comment, and treat symbolized I/O as used.

Today FillBillOfMaterials writes "Controller: " plus the CPU reference, then "Extension modules: " plus plc.Extensions.Count, and the modem reference if one is set. So someone ordering parts cannot tell which modules are fitted or how many of each. FillHardware adds a "Controller" heading for plc.Cpu and one "Extension module N" heading per extension, and calls FillDevice for each. plc.Cartridge1 and plc.Cartridge2 are never looked at. FillDevice lists only digital inputs and high-speed counters. Under usedOnly an input passes only if SubroutineNumber is set, and the text is "Input " plus the address. Outputs and analog channels never appear, and neither does any symbol or comment.

The root problem is that each section keeps its own partial idea of which devices exist. I want one place that yields the devices in order: the CPU, both cartridges, then the extensions, skipping nulls. The cartridges are probably often empty, so the null filter matters. Both sections then draw on that one list. For the bill of materials I group by Reference and write "count x reference". GroupBy keeps the order in which each reference first appears, so the CPU line comes first. Devices with an empty reference are left out rather than grouped under a blank key. The modem stays a separate entry, now written as "1 x" plus the reference so it reads like the other lines. The modem lookup keeps the existing null-or-empty check.

For hardware headings I want the reference, with the device name in parentheses only when the name is set and differs from the reference. That stops a line like "CPU24 (CPU24)". A null reference becomes an empty string so the concatenation cannot fail. The "Internal RTC" line stays, still read from plc.Cpu.

In FillDevice, "used" should mean the I/O has a symbol, or, for digital inputs, an event subroutine. Digital outputs and analog inputs and outputs go through the same symbol filter. I cast them to BasePlcObject so a single loop handles them. That assumes these I/O types share that base with Address, Symbol and Comment. The import of the PLCObjects namespace suggests they do, but I should confirm it. Each I/O line is its address, symbol and comment joined by two spaces, leaving out empty parts so no gaps appear. The event-subroutine suffix is appended to the input line. High-speed counters also get type and preset next to the threshold count. FillDevice and the describe helpers use no instance state, so they can be static.

I could have kept separate "Controller" and "Extension module" headings and added cartridge branches. But that repeats the same logic three times, and the bill of materials would still need its own walk over the devices. One device enumeration is simpler and stays consistent.

The existing used-only test has to change, because the line text no longer starts with "Input". It should check that %I0.0 with subroutine 1 gives a line starting "%I0.0  event subroutine 1". It should check that an input with symbol "Start" appears exactly as "%I0.2  Start", and that a bare %I0.1 is dropped. A new test should set a CPU reference and two extensions sharing one reference. It should then assert that the bill of materials is exactly "1 x CPU24" and "2 x DI16". That test pins down grouping, ordering, and that null cartridges and the empty modem add nothing.